The mission swipe block works out its display state from bare integers 0 to 4. It also maps the mission system's slot states, which are the bare integers 0 to 2, onto those display states. Reading the code, it isn't clear that slot state 1 ("waiting") becomes display state 3 ("next") or that slot state 2 becomes display state 2. This makes the mapping easy to break when either side changes. I want the code to read in terms of the named states without any change in behaviour. The same cleanup is wanted where other UI code checks mission slot states or shop product categories.

Right now clSWBMission sets currentState in three ways. It is 0 when the mission is before the current one or there is no current mission (currentMissionID == -1). When the mission is the current one, it comes from a switch on missionSystemSlotState: 0 gives 1, 1 gives 3, 2 gives 2, and any other value leaves currentState alone. It is 4 when the mission is after the current one. A second switch then turns on stateFinal, stateUnlocked, stateCollect, stateNext or stateLocked and picks a bullet colour. The bug risk is the crossed mapping in the first switch. Slot "waiting" and display "next" share nothing a reader can see, so the numbers invite a mistaken "fix".

I'll read the slot values through clMissionSystem's named slot-state constants (cSLOT_STATE_UNLOCKED, cSLOT_STATE_WAITING, cSLOT_STATE_COLLECT). I'll give this class its own named display states: final, unlocked, collect, next and locked. I could reuse the slot constants for the display state, but the two sets differ in size and meaning, so keeping them separate is the point. The display names have to be compile-time constants because they are used as switch case labels. Their values must stay 0 to 4 exactly as they are now, in case anything else reads currentState. The slot constants must equal 0, 1 and 2 respectively, and I still need to check that in clMissionSystem.

The same pass covers clPopupDailyChallengeUnlocked, whose unlocked-state guard compares against a bare 0. It also covers clSWBStoreProduct, where category checks use bare 0 to 5 that should read through clSubShop's category constants. A test should pin down each slot state against the resulting currentState and active state object, including an unknown slot value leaving the state unchanged. It should also check missions before, equal to and after the current one, plus the -1 case.